Mass cloning in the popup HUD editor does not work reliably. The helper's filter repository and its list of original-to-clone filter ids are never set up, so cloning can fail on a null reference. Filter lookup also reads the entity id from the original cell instead of the clone, and accepts any multi-entity container, not only ones that hold filters. The stack-size bounds are written under action parameter names that no longer match the current parameter set. Cloned cells should keep their own filters, and their stack-size limits should be written under the current parameter names.

The helper keeps two pieces of state: a repository of `Filter` and a list of `Tuple<int, int>` pairs, probably mapping each original filter id to its clone. Nothing in the class sets either one. The repository field has no initializer, and the helper has no constructor, so both fields are probably null when a clone runs. Any path that records a pair or touches the repository would fail.

In the per-cell clone loop, the filter id comes from `clone.Content` when it is an `IFilterContainer`, and otherwise from `currCell.Content` cast to the non-generic `IMultiEntityContainer`. That mixes the clone with the original. It also accepts any multi-entity container, so an entity id that is not a filter could reach `GetEntity<Filter>()`. I will read both ids from the clone and narrow the second cast to `IMultiEntityContainer<Filter>`, so only filter-bearing content qualifies. That generic interface probably lives in `ZenreVex.Model.Interfaces`, so the file needs that using. `IFilterContainer` itself now lives in `ZenreVex.Common` with an int `FilterId`, and that namespace is already imported. The `?? ` fallback and the `filterId != null` guard stay as they are, so a cell with neither kind of content is still cloned without a filter.

For the missing state, I could initialize the fields lazily at their first use. A constructor is simpler, and it matches how the rest of the class treats them as always present. It creates an empty pair list and resolves the repository with `Workflow.Get<Repository<Filter>>()`. One open question is whether `Workflow` is ready when the helper is constructed. I should check the callers to confirm it is never built too early.

The stack-size code picks among four effective-stack parameters and two initial-stack parameters. It chooses based on whether the value is in BB and whether it is counted among VPIP players. The old names, such as `LeftEffectiveStackInBBSqueeze` and `RightBBStackSize`, probably no longer exist on `ActionParameters`. I will map each one to its counterpart in the current set. The squeeze variants become `EffStacksizeAmongVpipedInBB…` and `EffStacksizeAmongVpipedInM…`, the plain variants become `EffStacksizeInBB…` and `EffStacksizeInM…`, and the initial stack uses `StacksizeInBB…` and `StacksizeInM…`, each with Left and Right. The one risk is swapping a BB and an M name, or swapping Left and Right. I will check each ternary branch against its condition.

The bound rules themselves stay the same. A lower bound that `IsAlmostZero` is not written. An upper bound that is positive infinity is skipped with `continue`, so the action keeps no upper limit. That `continue` also skips the rest of the loop body for that action. The current code already does this, and I am not changing it.

Tests should cover several cases. Constructing the helper and cloning a cell with a filter should not throw. The clone should resolve its filter from its own content, for both an `IFilterContainer` and an `IMultiEntityContainer<Filter>`. A cell with a non-filter multi-entity container should be cloned without a filter. For stack sizes, one case should run for each of the four combinations of the BB and VPIP flags, plus both initial-stack modes. Each should assert that Left and Right land under the expected parameter names. A separate check should confirm that a near-zero lower bound and an infinite upper bound are not written.